The fast-access token lookup in CareerTrophyPositionView is called `aff`, a name that says nothing about what it does. The same is true of sibling UI classes, which use names like `xe`, `ahg` and `akc`. I want these methods given descriptive names so readers can tell what they are and find them. Comments that point at them must stay accurate.

CareerTrophyPositionView has a synchronized static method, `aff(FastTokenKey, int level)`, that lazily builds `__FastAccessMap` with capacity 5 and maps keys to token numbers. `IFastAccess.GetFastValue` uses those numbers: tokens 1 to 5 return `_footerBg`, `_trophyImg`, `_positionLabel`, `_prefix` and `_checkmarkIcon` in that order, and any other token throws `FastAccessException`. At level 0 it reads these fields directly; for other levels it hands off to `__n7e112281d370f3d69a0cd4d1` with level minus one. The doc comment tells maintainers to keep the tokens in step with "the map in aff", which is hard to follow when the name means nothing. I'll rename the method to `GetCareerTrophyPositionViewFastToken` and update that comment. I'm keeping `[MethodImpl(MethodImplOptions.Synchronized)]`, the `protected static` signature and the map contents exactly as they are.

The method is protected, so anything that calls it by its old name, such as derived classes or generated registration code, probably needs updating too. I still need to search for callers. Sibling classes follow the same pattern of naming the method Get<Class>FastToken, so I'll rename those in the same pass. After the rename the build should succeed, and a test should check that each of the five field keys still resolves to its original token at level 0.